The pose class exposes its validity flag as a public property named `IsValid2`. That is awkward, and it does not match `IBoneRotations.IsValid` or the `IsValid` member on `IsohandPose`, so callers have to use the odd name. The public property should be named `IsValid`.

Right now the constructor writes the flag through `IsValid2`. The getter returns the private `isValid` field. The explicit `IBoneRotations.IsValid` implementation forwards to `IsValid2`, and the method that builds an `IsohandPose` copies `IsValid2` into that struct's `IsValid`. The property must also have a setter, because an evaluation routine elsewhere assigns `pose.IsValid2 = true`. Nothing here is wrong in behaviour; the trouble is the name. It matches neither the interface nor the struct, so code holding the concrete type reads inconsistently.

I am renaming the property in place, not adding a new one, so there is only one name to maintain. With the name now matching, the explicit interface member could be dropped. I will keep it as a simple forwarder to avoid widening the change. There is no clash inside the class: an explicit interface member does not compete with the public one. In the object initializer, the left `IsValid` resolves to the `IsohandPose` member and the right one to this class's property.

The evaluation routine has to switch to `pose.IsValid = true`. Any other users of `IsValid2` across the project still need a look. A test should check that assigning `IsValid` makes the same value visible through `IBoneRotations.IsValid` and in the converted `IsohandPose`.